Three XML doc summaries in the Dictionaries class of ALRADOR.Utils start with "It method converts...". That is ungrammatical, and it shows up in IntelliSense and in any generated docs. The summaries should read "This method converts..." so the string-to-dictionary helpers are described in correct English.

The static Dictionaries class in ALRADOR.Utils has three conversion helpers. One turns a string into a Dictionary<string, object>, one turns a string into a Dictionary<string, double>, and one turns a dictionary's values into a Dictionary<string, double>. Each summary opens with "It method converts", which is a slip for "This method". The fix is a one-word wording change in each summary. The returns and param tags are already accurate, so I leave them as they are, along with the method bodies. Since only comments change, behaviour and tests are unaffected.

I'm doing this alongside other comment cleanups. SchemaModel's docs and the GetName comment now say json instead of sxd, the test path matches that, "SChema" gets corrected, and the IntelligentScroll comment gets fixed. While I'm in this class, I'll search it for any other "It method" phrasing, because the same slip may be repeated past these three summaries.